Two local variables in the PaintDotNet.Adjust helpers have cryptic names: `mf` holds a cropped sub-region of a bitmap, and `xp` holds the offset returned by the Accord.NET matching call. Readers have to trace the code to learn what each one is. They should be renamed to say what they hold, with behaviour left exactly as it is.

The cropping helper wraps the source bitmap in a Mat called `whole`. It then builds a sub-Mat over `new Rect(x, y, width, height)` and converts that back with `BitmapConverter.ToBitmap`. The sub-Mat is named `mf`, which says nothing about it being the cropped region. In the matching helper, the result of `VisualMath.Tools.MatchByAccordDotNet(bitmap, bitmap2, ref errorFlag)` is stored in `xp`. That value is returned after both bitmaps are disposed, and the nearby comment calls it the returned point. Renaming them `piece` and `shift` lets the code read on its own, and `piece` pairs naturally with `whole`.

This is purely a rename of locals. The using-block disposal order, the ref `errorFlag`, and the dispose-then-return sequence all stay as they are. Both names are local to their methods, so nothing else in the project should need to change. No new test is needed. The existing crop and match tests, if there are any, should pass unchanged.